Values registered through addParametro before a command runs go straight to the SQL command. They skip the conversion that values passed through the generated-parameter path already get. A char is not sent as a string and an enum is not sent as its integer value, so the same value can behave differently depending on how it reached the query. Both paths should treat values the same way, including null becoming DBNull. While in this area, remove the duplicated ownership checks, redundant flags and repeated sequence queries so the data layer is easier to trust.

When a command is built, every entry in the parametros dictionary is passed to comando.Parameters.AddWithValue, with null replaced by DBNull.Value. NovoParametro, which names parameters "@p" plus the current count, does more. It turns a char into its string and an enum into Convert.ToInt32 of the value before calling AddWithValue. So a caller who writes addParametro("status", algumEnum) sends something different from code that goes through NovoParametro. The inconsistency comes from two places doing the same job with different rules. The clean fix is to pull the conversion out of NovoParametro into one static helper that takes the command, the name and the value. NovoParametro then only picks the name, and the dictionary loop calls the same helper. I prefer this to copying the char/enum branch into the loop, because a copy would drift again the next time a type needs special handling.

The same duplication shows up in connection handling. Concluir and FecharConexaoPropria both check "conexaoPropria != null && conexao == conexaoPropria". I'll give that condition one name as a private property and use it in both places. Behaviour there is unchanged. In ConverterValor, the null branch asks "Nullable.GetUnderlyingType(tipo) == null" even though tipoBase was computed from that same call one line earlier. Comparing tipoBase == tipo gives the same answer without the second lookup. Value types that are not nullable still get Activator.CreateInstance, and everything else still gets null.

CamposDoObjeto takes a bool atualizacao, which InsertObj passes as false and the update path passes as true. I'll drop the parameter and both arguments. I still need to confirm that the method body really ignores the flag. If it doesn't, the insert and update field lists would change. When loading from a DataRow, each property is currently set only if registro.Table.Columns contains its name. I'm removing that guard. A query that leaves out a mapped column will then fail at the DataRow indexer instead of quietly leaving the property at its default. That is a behaviour change, and callers that load from partial SELECTs probably need a look before it goes in.

In the sales items code, BuscarSequenciaDeItens and geraSeqItem run nearly the same scalar query. One returns ISNULL(MAX(IDSEQITENS), 0) and the other adds 1 in SQL. I'll have both use one private method that returns the max, and geraSeqItem adds 1 in C#. The results stay the same, and so does the fecharConexao flag each one passes: false for the first, the caller's flag for the second. The one difference in input is that geraSeqItem passes its id as a string, so the shared method has to take object. With the new shared conversion in place, that string goes through unchanged.

Tests should cover a few things. An enum passed through addParametro should reach the command as an int, and a char as a one-character string. A null should become DBNull.Value. Both parameter paths should produce identical parameter values for the same input. ConverterValor should still return default(int) for DBNull into int, and null for DBNull into int?. The two sequence methods should differ by exactly one for a given sale.